There is no test for what happens when a player without enough goodies tries to buy cheese in the dairy store. The out-of-goodies dialog should open and show how many goodies are missing. Confirming the cash payment, which takes two taps, should then complete the purchase using that cash. The goodies-for-cash purchase involves real money, so a silent regression in it could go unnoticed.

The surrounding tests run inside NewProcess, boot from a saved state with Boot and Returning(n), and drive the UI with Tap, Click and Open. For this journey I boot a returning player whose save has 500 coins and 1 goodie, which I get by editing the JSON string. Then I close the offer and booster pack and tap the dairy store game object with entity id 9400. I turn multi-touch off around that tap, probably so one tap registers cleanly. After that I click the coin button in IngredientsScene, and OutOfGoodiesDialog (id 28001) should open.

At that point the test checks that the dialog's required count reads "1" and that item 5351 (the cheese) is not yet held. It clicks mInstantButton twice, because the first tap only asks for confirmation. Afterwards it checks that one cheese is available, that goodies are at zero and that cash is at 9. Those numbers depend on the starting cash in the save and the cost of one goodie, so I still need to check them against the Returning(1) data. The save gains only 1 goodie while the dialog requests 1 more, so the cheese probably costs 2 goodies and the payment uses both the goodie held and the one bought.